Saving a new stock item writes several tables one after another: the stock row, then related rows such as the price in STOCKPRICE. If any step fails partway, the rows already written stay behind. The save should be all-or-nothing, so a failure leaves no orphaned or half-saved stock data.

Right now the save handler reads the next STOCKID through CeGetTableMaxValue, then calls CeInsertTable for STOCK and, when a price is entered, for STOCKPRICE. Each insert stands on its own. If a later insert throws, the SQLiteException or general Exception handler only shows a message through MsgUyar, and the earlier rows stay in the database. A retry then runs into a stock row that is already there. Wrapping the whole sequence in one transaction fixes this. I begin it before the max-ID read, so the ID lookup and the inserts share the same unit of work. I commit just before setting DialogResult to OK, and I roll back in both catch blocks before the message is shown.

CeBeginTransaction, CeCommitTransaction and CeRollBackTransaction probably need to be added to SrvLib, or checked there. They should hold one connection or transaction that CeInsertTable and CeGetTableMaxValue actually use, or the wrapping does nothing. Rollback should also cope with being called when no transaction is open. A test should force the STOCKPRICE insert to fail and then check that no STOCK row with that STOCKID remains.